Code that reads status names as text, for example when matching strings against the enums that hold document authorization status and manifest status, fails whenever it meets mixed-case or descriptive spellings such as "Autorizado", "Ciencia", "ConfirmarCiencia", "OperacaoDesconhecida" or "SemManifestacao". Those spellings should resolve to the existing values without breaking current stored numbers or descriptions.

The authorization status enum currently names its members only in upper case (AUTORIZADO, DENEGADO, CANCELADO). The manifest enum, stored in SituacaoManifesto where 0 means nothing has been sent, is the same (SEM_MANIFESTO, CONFIRMADA, DESCONHECIDA, NAO_REALIZADA, CIENCIA). Anything that parses a name, or looks members up by the alternative spellings other parts of the system use, therefore finds no match. The neighbouring enums elsewhere are getting the same treatment. I add alias members that point at the existing values rather than renumbering or writing a mapping layer, so persisted integers and every current caller stay untouched.

Each alias carries the same Description as its target, so description lookups stay consistent. One catch is that an alias shares its value, so Enum.ToString or GetName on that value may return either name. Any code that round-trips names still needs a look. Tests should check that each new name parses to the intended value, and that the stored integers and the descriptions of the original members are unchanged.